If a single consumer channel closes while its connection stays up, for example because the broker closes the channel after a protocol error, ingress stops consuming from that queue and never recovers. The periodic check treats the consumers as healthy as long as the connection is unchanged. Consumers with a closed channel should be torn down and rebuilt on the next check, just as consumers on a replaced connection are.

Right now `tryStartConsumers` returns early whenever `_consumerChannels` is non-empty and `_consumerConnection` is reference-equal to the current connection. The only case it repairs is a replaced connection. A channel can close on its own while the connection keeps running. When that happens the connection reference still matches, so the tick reports success and the dead consumer stays dead for good.

I'll extend the early-return condition so it also requires every channel in `_consumerChannels` to report `IsOpen`. If any channel is closed, the code falls through to the existing discard-and-rebuild path. I could rebuild only the closed channel, but the code already treats the consumer set as one unit through `discardConsumerChannels`, and rebuilding everything keeps that simple. The warning text and the doc comment need to mention the closed-channel case. A test should pin down two things. One channel closed on an unchanged connection must cause a full rebuild on the next call. All channels open on the same connection must still be a no-op.